Several local variables in the parking manager have names that don't match what they hold. The ConfirmPayment error messages are stored in `guidMsg` and `guidMsg2`, but they contain no GUID. The long-parking-warning setting is read into `longParkBanC`, and the lowercased plate search text sits in `escaped`, though nothing is escaped. These names mislead readers. They should describe their contents, and behaviour should stay exactly as it is.

Both ConfirmPayment catch blocks, the payment-mirroring one and the pre-pay one, build a warning string from `payEx.Message`. They send it to `DebugWindow.Log` and to `LocalLogService.Add` with the warning prefix. The locals are called `guidMsg` and `guidMsg2`, which suggests a GUID, but the text is a plain error message. The `2` suffix is also unnecessary. Each variable lives only inside its own catch block, so both can be called `message` without clashing. In the toast routine, `longParkBanC` holds `LongParkingWarningEnabled`, defaulting to false when Settings is null, and controls whether late-pickup toasts are sent. `longParkingWarning` says that directly. In the plate search, `escaped` holds `licensePlate.ToLower()` for a case-insensitive substring match, so `lowered` fits better. Nothing is escaped there, and the name could lead someone to think regex or SQL escaping happens.

I'm renaming rather than restructuring. The duplicated search branches in the serverOnly ternary and the repeated logging pairs are tempting to merge, but that would change structure beyond the aim of honest names. The log text, the null-coalescing default, the set difference against `_notifiedLongParkingSpots` and the matching logic all stay as they are. Every rename is local, so no callers need to change. I should still check the file for any other use of the old names before building. Tests can't really detect a rename, but existing ones should pass: a case-insensitive plate match like "kr1" finding "KR12345", toasts suppressed when the setting is off, and the ConfirmPayment warning text unchanged.